The challenge tests cover a won, a drawn and a lost challenge result, but none of them checks what happens when the match also sets a new weekly best. That path needs its own check. The result popup should show the win title, the new-record stamp and the share button, and it should play the new-record sound. Today every challenge match in the tests ends on whatever the idle play scores, so the record branch of the result screen never runs. A regression there, such as a missing stamp, no sound or an exception, would go unnoticed.

The shared helper `PlayChallengeMatch` drives a challenge from the ready screen through the items and StartGame. It waits for the VS popup and finds the `TennisMainGame`, then waits for `FinalChance`, clicks `btnCancel` and returns the `UIPopupPanelChallengeResult`. Nothing scores during the match, so the outcome depends only on the opponent's `FromScore`. That lets the existing tests reach a win, a draw or a loss, but it can never reach a new weekly best. To reach that branch the helper has to let a test inject points.

I plan to add an optional `score` parameter to the helper with a default of 0. The existing callers then keep their present behaviour unchanged. Once the VS screen is up, the helper waits until the game's `CurrentGameState` is `Play`, with a 15-second limit, and calls `TennisGameSystem.Instance.AddGetScore(score, -1, false, false)`. Adding the score before `Play` probably risks it being reset when the round starts, so the wait matters. The other option is a separate helper just for the record case. I prefer the parameter because it would otherwise duplicate the whole flow for one extra call. With the default, the call still runs in every match but adds nothing. I should still confirm that calling `AddGetScore` with zero has no side effects, such as a scoring sound or effect, that could disturb the draw and lose assertions.

The new test seeds a challenge from Robin to Me with `FromScore = 100`. It logs in, accepts the challenge and plays with 500 points. It first checks `AccountManager.Instance.IsLastGameSportWeeklyBestScoreNewRecord(CommonDefine.Game.Tennis)`. That makes a failure show whether the record logic or the popup is at fault. It then asserts that `winTitle`, `newRecordStamp` and `btnShare` are active, and that one of `newRecordAudioClip` is playing through `AudioManager.Instance.IsPlaying`. Last, it asserts the exception count is zero. The test relies on 500 beating whatever weekly best the fixture account starts with. I should check the seeded account state so the record is really new.

The result popup built in the scene setup has no `newRecordAudioClip` assigned. The sound assertion needs it, and the popup would likely fail or stay silent without it. So the scene setup also needs to give it an array of two clips. Asserting with `Contains` over that array keeps the test from depending on which clip the popup picks.